Many forms and reports each open their own connection, add parameters by hand and fill a DataSet for a parameterized query. The copies drift apart and are tedious to maintain. All of them should run these queries through one shared, parameterized query path, and their results should stay the same.

Today the report classes call a Query method that they probably inherit from a base report class. Several forms repeat the same block instead: create a connection with DbObjectSql, build a SqlCommand or SqlDataAdapter, add each parameter with AddWithValue and fill a DataSet. The message form does this for @xm, the receipt form for @htid and @qihao, the plan list for @leibie and the credit template list for @kind. Each copy needs a DataAccess import just for this. I want one static helper on Search that takes the SQL followed by alternating parameter names and values. Every caller, including the report LoadData methods and the warning query, will go through it, and a caller that needs a table will take Tables[0] as before.

Callers keep their own value handling, such as the ?? "" on TrueName and htid and Convert.ToInt32 on qihao, so parameter types do not change. The Caiwu forms need a using for it, and the DataAccess imports that are no longer used can go. A test should check that name/value pairs bind in order, that null handling matches the old behaviour, and probably that an odd-length argument list fails clearly.